The voxel drawing code carries dead clutter: a local tool multiplier that is always 1 and folded into the increment calculation. Related files carry redundant casts and temporaries. Remove this noise so the brush math is easier to read, with no change in behaviour.

In the drawing routine of VoxelDrawing, the increment is built as addOrSubtract times property.amount times point.influence times multiplierByTool. That last variable is declared as 1 a few lines above, before the getAlternateMapValue call, and never reassigned. It reads like a hook for per-tool scaling that never got wired up, and it suggests a feature that does not exist. Multiplying by 1 changes nothing before Mathf.RoundToInt, so I can drop the variable and the factor and the increment stays the same for every input.

The clamp to 0 and MarchingCubes.maxValue before the byte cast stays as it is, so a large increment still cannot wrap. In the same pass I tidy the other files: explicit (Vector3) casts on Vector3Int values that convert implicitly anyway, and a throwaway ChunkID local in MapGenerator. Tests can still pin down that add and subtract strokes give the same voxel values as before, including at the clamp bounds.